Under mono on Unix, turning an SDDL string into a FileSecurity fails whenever the descriptor ends in an empty DACL ("D:"). ToFileSecurityInfo and the other SDDL helper in this file should accept such strings on Unix, as they already do on Windows.

Right now ToFileSecurityInfo and a second method further down both pass the SDDL string unchanged to FileSecurity.SetSecurityDescriptorSddlForm. On Windows that works. Mono's parser, however, does not accept an empty DACL written as a trailing "D:", so any descriptor that ends that way throws. In the second method the exception goes into its catch block. On Unix no descriptor is ever applied to files, so losing an empty DACL changes nothing in practice. I will add a single private helper, SetSddl, and call it from both places. Only on PlatformID.Unix, and only when the string ends with "D:", it strips those two characters before parsing. I prefer that to catching the error and retrying: the special case stays in one place and Windows behaviour is untouched.

One edge case is a DACL that has entries. That string ends with ")" rather than "D:", so the helper leaves it alone. A test should check that on Unix a string like "O:BAG:BAD:" parses with no exception, and that owner and group survive the conversion into FileSecurityInfo.